When a serial device is selected, the main window shows every event in the events file, not just that device's. It also ignores the chosen date range. The window should show only the selected serial's events within the selected dates, with the end date included. The test data should stay consistent with this.

Today the main window reloads DB/Events.xml into Events in several places and keeps every record. Gate selections get everything, serial selections get everything, and DateStart/DateEnd have no effect. The event type has no SerialID, so filtering per device is impossible. The fix is to add a nullable SerialID column to web_ComplexEventsGetResult and route every reload through one helper that takes the serial ID. The helper keeps events whose DateCreated is on or after DateStart.Date and before the day after DateEnd.Date, so the whole end day is included. When the serial ID is null, as it is for gates, it keeps all serials. I would rather have one helper than patch each copy of the load, because the copies would drift apart.

The data test currently only checks that DB/Events.xml is non-empty, and that check sits before the device checks. I move it to after the device checks and tighten it so that every event's SerialID matches a serial in DB/Serials.xml. An event with no serial, or with an unknown one, would never appear under any serial device, and the test should catch that data error. Nothing else in the test changes.